After a mission, the score screen makes the player type a name into a text field before a highscore is saved. The name should instead come from the player's profile, set once in the menu's profile window. The local list must still record that name with the score.

Right now the highscore test starts through the `Mission` helper, blasts `teil_1` and `teil_2`, checks the score breakdown ending in 49800, and then types "Max" into the field at 370 474 before clicking 512 514. That typing step is what goes away. The name should come from profile 1, so the test needs a way to set it first. I'll add a `Profilname` helper to `Spiel` that opens the menu, opens the profile window, types the name and confirms. After that the test calls `Starte` directly, because `Mission` would probably route through the menu again.

The test must show that save/mission_1.dat still begins with "Max" and "49800" even though nothing is typed on the score screen. It should also check that the screen shows "Highscoreeintrag nur in der Vollversion." and does not show "lokale Highscores". The world highscore test needs the same setup with "Welt", minus its type and click steps. It should assert "Welt" and "---" before the list refreshes, and no "---" after. I also need to raise `build` in `MissionData` from 1 to 3.